Offline earnings on the main screen go wrong when focus events don't strictly alternate. The engine sends a focus-gained event at launch and can send it again while the game is already in front. The screen then treats returning as leaving, or counts the same time away twice. Going to the background and coming back should be recognised reliably, and each absence should be counted exactly once.

Today OnApplicationFocus takes no argument. It flips mbOnLine on every call: when mbOnLine is set it calls OnRunBack, otherwise OnRunFont. This only works if calls come in strict pairs starting with "leaving". A focus-gained event at launch, or an extra one while in front, swaps the meaning of every later event. Unity passes a bool to OnApplicationFocus, so I'll take it. Losing focus runs OnRunBack, gaining it runs OnRunFont, and mbOnLine just records the flag. Nothing is toggled, so a repeated gain can't flip the state.

A repeated gain still calls OnRunFont, though. For an absence of 60 seconds or more, it calls SetdiffTime with now minus the save time and never moves the save time. A second gain would add the same stretch again. So after storing the difference I call Common.SetSavaeTime, and the absence is consumed once. I'm not changing the under-60-second branch. The test should send a gain first, then alternate background and foreground with 30 s and 120 s absences and check that the banner appears only for the longer one. Then it should send one more gain and assert that GetdiffTime still reads 120.